When no navigation position is stored, the UI settings still come back as Left. The default should be SideBar, and that value should be written back as the stored default, so the shell's navigation matches the position names the app now uses.

Right now `GetUiSettings` starts with `NavigationPosition.Left`. If the `NAVIGATION_POSITION` app setting is missing or empty, it keeps that value and, according to the summary, writes it back. Otherwise it parses the stored text with `Enum.Parse`, which throws if the text names no member. The need is probably that the enum is moving to SideBar/Menu style names, since the hub tests save and read `NavigationPosition.Menu`. So the hard-coded fallback has to name the new default.

The smallest correct fix is to change the initial value to `NavigationPosition.SideBar` and update the doc comment to match. The parse path stays as it is. Configs that already hold "Left" would make `Enum.Parse` throw if that member no longer exists; I still need to check that. I also need to check other places that assume Left as a default. A test should pin down two things. First, an empty setting yields SideBar and stores it. Second, saving Menu and reading it back returns Menu.